The regression test for older senders only covers the V6p2 and V7p2 senders. It checks that a beam, a rib, a truss and a cable from the line components arrive in AxisVM as those line types. The V5p0, V8p0 and V8p2 senders are still shipped for old definitions but are not covered, and the test says nothing about a truss made of several segments or about how lines are grouped into members.

I want every older sender checked the same way: line types kept, each truss segment sent as its own member, and truss mesh edges sent as trusses. Old files should then behave like the current sender.

Today the test loops over two pairs of settings and sender, V7p0 settings with the V6p2 sender and V7p2 settings with the V7p2 sender. It builds one single-segment line per type through GH_AxLine, or through GH_LineExtended for the cable, and adds a mesh whose line type is LT_TRUSS. It then reads the model from the sender's application output and compares line types. The senders left out are V5p0, V8p0 and V8p2. A truss is only ever one segment, so nothing checks that a multi-segment truss becomes separate members rather than one merged member.

V8p0 and V8p2 are easy to add. They take the current GH_AxisSettings and the current line, mesh, material and section components, and they have the same output the test already reads. V5p0 is different in several ways. It has its own line, extended line, mesh, material and section components. Its mesh component puts material, section and line type at inputs 2, 3 and 4 instead of 3, 6 and 7. Its line components take a list of Line segments rather than a curve. Its line components refuse a cable, and the sender sends a cable without its type. For V5p0 I therefore test only the first three types, and I say why in a comment rather than hiding the gap.

The biggest difference is that V5p0 has no application output. I could skip it or add an output to an obsolete component, but changing a shipped obsolete component just to make it testable is wrong. Instead the test reads the sender's private axModel field through reflection. It also waits until every line component reports AxisVM line ids, rather than waiting for an output that never appears. This is fragile if the field is renamed, but the failure would be loud.

For the truss I build three points 3 apart, giving two segments. For V5p0 I pass the two Lines; for the others I pass a PolylineCurve. The line type check then takes the first line id of each component instead of demanding exactly one. A separate check asks the model's Lines for member ids of the truss's lines. It requires two lines and two distinct positive member ids, so a merged member or an unassigned line fails with the ids in the message. Which input takes the section and line type now depends on whether the component is the extended line (4 and 6) or the plain one (2 and 3). I key this off a flag instead of `line is GH_AxLine`, which would misfire for the V5p0 type.

The test now reads the line and mesh values as Structs.AxisMember rather than Structs.AxisLine and Structs.AxisMesh. I still need to confirm that this type exists and that every line and mesh component, old and new, puts its value out as that type with axisid_line filled in. Otherwise Value<> fails before any assertion runs.

The test should pin down the types sent in order, the truss's two lines as two distinct members, and exactly four mesh edges all of type LT_TRUSS, for all five senders. Every failure message names the sender so a regression in one old version is easy to find. The summary comment grows to list the five versions and the V5p0 exceptions.